Deleting a document can currently remove two different documents: one whose id matches and another whose name matches. A delete should remove only the intended document. It should match by id when the caller supplies one, and by name only when no id is given.

Right now the delete builds an OR query of `_id` equal to `data.Id` and `Name` equal to `data.Name`, then passes it to `collection.Remove`. The existing comment admits the problem: when the caller supplies both an id and a name that belong to different documents, both documents go. It also reaches too far when the id is empty, because `_id == ObjectId.Empty` is still part of the query. The guard above already rejects calls where the id is empty and the name is empty. So at least one usable key is always present.

I'll prefer the id when it isn't `ObjectId.Empty` and fall back to name otherwise, using a single EQ query. That is narrower than keeping the OR and trying to check for consistency. Name-based deletion can still hit several documents that share a name, which is probably acceptable. The "fails when nothing was removed" check is unchanged. Tests should cover the case where the id and name point at different documents, and check that only the id match is deleted. A second test should cover a name-only delete.